Passive skill bonuses fall out of step when the hero levels up. Each bonus is a percentage of the base stats, but after a level-up it stays worked out from the old base, so HP and attack in battle and in the hero window drift from the level rules. Separately, auto-targeting should re-mark the nearest enemy even when it is the same one as last time.

`CActionController.levelUp` runs after `cData` has already grown. It calls `refreshStat` and fills HP, but nothing recomputes the passive bonus. `CData.levelUp` now takes `passiveBonus` off HP and attack, grows only the base, and puts the old bonus back. So a level-up leaves a bonus sized for the previous base. I call `PSkillFactory.applyPassiveSkills` before `refreshStat`. It subtracts the stored `passiveBonus` and adds a fresh one from the new base, and `refreshStat` then reads the corrected `cMaxHP`. The reward path also calls it after `gainExp`. Doing it in one place keeps the arithmetic out of the controller. A test should grow the hero through several level-ups with vitality raised in between. Level, max HP (the level-rule HP plus 10%) and attack should match a fresh `CData` levelled the same way, and the status window label should show the same HP.

`getAutoTarget` currently skips when the nearest fighter equals `target`. If the selection marker was cleared some other way, probably by a touch or a death, the same enemy is never marked again. I drop that comparison so `setSelected` runs every time. Re-selecting the same object should be harmless, but that still needs a look.